The race test only checks a hand-built rider. It creates a spline, assembles its nodes in code, snaps a SplineMover to it and posts the scroll event itself. It never checks that starting a race actually works. What we need to know is that a real race start puts the player on the first tile's starting spline, sets the race state to in progress, and glides the player along the track at the glider's base speed. Without that, a break anywhere in loading or race start can slip past while the current test still passes.

Today the test builds a Spline and three Nodes by hand. It sets each node's spline and nodeIndex, calls spline.AddNodes, attaches a bare SplineMover, snaps it to node 0, sets a target speed of 30 and posts START_SCROLL. It then checks that the mover went 30 units a second for 120 frames and is past node 1. That tests SplineMover on its own. It says nothing about how GameManager finds the starting spline, spawns the player, or starts it moving, and that chain is where a race start really breaks.

I want the test to go through the game's own path. I'll lay out a tile the way the game holds one: a SplineGroup marked isStartingGroup, with the spline as a child and in group.splines, and plain Node objects parented under the spline. I won't wire node indices or call AddNodes, so the spline has to find its own nodes from its children, as it would on a real tile. Then I add a GameManager, run frames until IsLoaded (capped at 100), call StartRace, and take the SplineMover from mPlayer. The alternative is to keep poking SplineMover directly, but that is the coverage we already have.

Assertions: the rider starts moving within 10 frames, its currentSpline is our spline, and GameState's CurrentEventState is IN_PROGRESS. For speed I won't pick a number myself. The player runs at the glider's base speed, which is TrackGlidewing.FATHOM_SCALE (60 a second by my reckoning). I'll ForceTargetSpeed so there is no ramp-up, note the z at the start, run 90 frames, and expect startZ plus FATHOM_SCALE times 90 times Step. Measuring from startZ matters because the snap may not put the player exactly at z 0.

With four nodes 100 apart, 90 frames should leave the rider past node 1 but short of node 2, so currentNode.nodeIndex should be 1. That also checks that the spline set the indices itself. One thing still needs a look: whether StartRace needs anything else in the scene, such as a camera or the player prefab under Resources, to load inside the frame budget.